The catapult AI script, like several other unit scripts, declares each RaycastHit2D with a throwaway `new RaycastHit2D()` and then assigns the raycast result on a second line. This is noisy and misleading to readers. Each hit should be declared directly from its raycast, with behaviour unchanged.

In AICatapult's update, once `t >= timeDelay`, the code builds an empty RaycastHit2D struct for `hit` and then for `myhit`, overwriting each on the next line with Physics2D.Raycast from RayPoint along transform.right, range 10, against Layer and myTeamLayer respectively. The default construction does nothing. RaycastHit2D is a struct, so it never gets a null check, and the later `hit.collider != null` test only reads the raycast result. I'll fold each pair into a single initialised declaration. Arguments and the order of the two casts stay as they are.

The same two-step pattern sits in DistanspointScript, KingSkript, AIMain (two places), SpearSkript and UnitController (two places), so I'll clean those the same way for consistency. While there I'll also drop the doubled `.transform.transform` in SpearSkript and the dead initial string values in LangBattle. No new test is needed. A quick play check that the catapult still detects targets and teammates at the same distances is enough.